The load lock device class has misspelled identifiers. The private flag that records whether the atmospheric door is driven by the station is spelled "Controled", and the public method that sets the safety signal to the PM is spelled "SafeytoPm". Correct both spellings so the code reads properly and callers use a correctly spelled public method, SafetytoPm. Behaviour must not change.

The private field _isDoorControledByStation is set in both constructors. It is true in the overload that takes the VTM door signals and feedbacks, and false in the one that takes triggerSafetytoPM. It is read in the door-open check, which returns LoadLockAtmDoorState == LoadLockDoorState.Opened when the station controls the door. The public method SafeytoPm(bool) clears isIdle and posts an info log before driving the safety signal. Both names are simply typos. I fix the field spelling at its declaration, its two assignments and its one read. I rename the method to match the triggerSafetytoPM naming already used in the constructor. I am renaming rather than adding a corrected alias, because keeping two names for the same action invites confusion.

The field is private, so renaming it touches nothing outside this class. The method is public, so every caller of SafeytoPm has to be found and updated, or the build breaks. That could include routines, interlock handlers, or anything that calls it by reflection or by a string name, and it still needs a look across the project. No logic changes. A build of the whole solution is the main check, plus a quick test that the door-open check still follows LoadLockAtmDoorState for the station-controlled overload.